The slider templates pin their element-name bindings, such as the TickBar's reserved-space binding to "#PART_Track.Thumb.Bounds" and the "ProgressBar" Bounds binding, to a name scope captured when the template is built. Each templated instance should resolve those names in its own template's name scope, so every slider binds to its own track and progress bar.

Right now the tick bar style sets TickBar.ReservedSpaceProperty with a ReflectionBinding to "#PART_Track.Thumb.Bounds", and its NameScope is a WeakReference to a nameScope variable from the enclosing code. The multi-binding that reads the "ProgressBar" Bounds by ElementName pins the same scope. Fixing the scope at build time ties every instance to that one captured scope rather than to the namescope of the template it ends up in. The weak reference can also let the binding stop resolving once that scope is collected. If I drop the explicit NameScope, the binding resolves through the template's own name scope when it attaches.

I still have to confirm that PART_Track and ProgressBar are registered under exactly those names in the template scope. ColorSlider and BalanceSlider use the same pattern, so they need the same change. I also need to check whether nameScope is still used anywhere after this. A test should template two sliders and check that each TickBar's ReservedSpace equals its own thumb's bounds and that each bound progress value follows its own ProgressBar.